When the stats/score action runs with Steam available but no status text object, it fails instead of posting the score. Each re-entry also registers another store callback. The score should post without a status text, and re-entering should not pile up handlers.

In the branch that sets `_gameID` from `SteamUtils.GetAppID()`, probably the Steam-available path, the action calls `statusText.Value.GetComponent<Text>()` without checking for null. So a state with no status text throws before the score is posted. The other branch already guards this. That same branch also runs `Callback<UserStatsStored_t>.Create(OnUserStatsStored)` on every entry. When the FSM re-enters the state, the action adds another handler each time, and a single store result can then reach `OnUserStatsStored` more than once.

I'll copy the existing null guard into this branch and create the callback only while `_userStatsStored` is still null. That keeps one handler per action instance, and `SetAchievementByName` gets the same treatment. Any later use of `txt` needs a check that it tolerates being null. A test should enter the state with a null status text, check that the best score updates to the posted value, and check that no errors are logged.